The four action buttons in OrdersView are declared as ActionButtonOne, ActionButtonTwo, ActionButtonThree and ActionButtonFour, and their click handlers carry the same numbered names. Nothing in those names says which button is Open Limit, Close All, Modify or Cancel, so anyone working in the view has to look up each button's Text or Name string to find out. Rename the fields and their handlers after what each button does, so the designer code and the code-behind read clearly. Nothing should change at runtime: layout, captions, visibility, tab order and wiring all stay as they are.

OrdersView has four NButton fields with numbered names. The Text and Name values in InitializeComponent tell them apart. ActionButtonOne shows "Open Limit" and is named "nButtonOpenLimit". ActionButtonTwo shows "CloseAll" and is named "nButtonCloseAll". ActionButtonThree shows "Modify" and is named "nButtonModify". ActionButtonFour shows "Cancel" and is named "nButtonCancel". Each Click is wired to a handler with a matching numbered name, such as OnActionButtonOneClick, and in the code-behind those handlers are empty. The buttons also start with Visible set to false. The numbering hides what each control is for, and that is the whole problem.

I'll give each field a name taken from its caption: OpenLimitButton, CloseAllButton, ModifyButton and CancelOrderButton. For Cancel I'm using CancelOrderButton, not plain CancelButton. A bare CancelButton could be mistaken for a dialog-style cancel control, and in an orders view the button clearly acts on an order. The handlers follow the same pattern: OnOpenLimitButtonClick, OnCloseAllButtonClick, OnModifyButtonClick and OnCancelOrderButtonClick.

One alternative the code suggests is to reuse the existing designer Name strings, like "nButtonOpenLimit", as field names. I'd rather not bring the Hungarian-ish "nButton" prefix into the fields. The other fields in this class, such as OrdersGrid, InfoGrouper and ContentPanel, end in the control kind and don't begin with a prefix. So I'll leave the Name strings as they are and change only the C# identifiers. That keeps runtime lookups by control name unchanged. Location, Size, TabIndex, Text, Visible, the palette scheme and the order of the ContentPanel.Controls.Add calls also stay the same.

In the designer file the rename has to reach several places. These are the field declarations (ActionButtonFour is declared apart from the other three), the constructor calls, the ContentPanel.Controls.Add calls, the property blocks and their "// ActionButtonX" comment headers, and the Click subscriptions. In the code-behind the four empty handler methods need the same renames, or the designer will fail to compile against missing handlers. The fields are internal, so other code in the assembly could use them. I still need to search the project for any remaining ActionButton references, including resx files and any code that toggles Visible on these buttons.

The handlers are empty, so no behaviour depends on them. The main risk is a missed reference, and the compiler will catch that. A string-based lookup by control name will not notice the rename, but it would keep working anyway because the Name values don't change. I'll open the form in the Visual Studio designer afterwards to make sure it loads and doesn't regenerate the members under different names.

For testing there is little logic to check. A useful check is that the view builds and that each button keeps its caption, position and initial hidden state. If a UI test exists, it could find each button by its Name string and confirm that the Text and Visible values match what they were before.